An employment relation line given without dates already reads correctly as an update of the stored line, but saving it is not yet confirmed to work. When such a batch is saved, the stored employment and its relation line should be changed in place. No duplicate employment row should be created and no error should be reported, so that re-importing relation values stays safe for existing data.

Today the test for an existing employment relation line without dates stops after reading. It checks that the single employment has no error and that its one related master file carries RelValue 200. Nothing checks what `_service.SaveUpdate` does with that result. The relation file has no date columns, so the line borrows its dates from the stored line. I suspect the save path may still treat it as new: it could insert a second resource-post row, or write the relation under a different sequence_ref. Other files probably need work so that the save keys the update on the stored sequence_ref and writes rel_value onto the existing row. I still need to look at how the save builds its keys for rows without dates.

I keep the whole collection returned by Read rather than calling Single at once, because SaveUpdate takes the batch. The test should fix three things. SaveUpdate must return no errors. aprresourcepost must still hold exactly one row for client EN, R1 and POST1, which rules out a duplicate insert. The aprposrelvalue row for sequence_ref 1 must now hold rel_value 200. Checking by sequence_ref 1 ties the relation to the stored employment and not to a new one. Since the test now covers the save, I rename it from "IsReadAs" to "IsSavedAs" and note in its comment that the change happens in place.